The achievement manager code has redundant noise. The singleton lookup casts a result that is already the right type and is followed by an empty null check. There are also pointless casts to object and float. This clutters the code and invites warnings. It should be tidied without changing behaviour.

In the instance getter, FindObjectOfType<AchievementManager>() already returns an AchievementManager, so the trailing "as AchievementManager" does nothing. The empty if block after it does nothing either. The comment above it says the first manager found is cached and the field stays null when none exists, and a plain assignment does exactly that. I'll drop the cast and the empty block.

When a pop-up is shown, the renderer is cast to object before being passed to m_scoreFlashInstance.PushLocal. In the int setter, value is cast to float before being stored in m_fValue. Both conversions are implicit in C#, so the explicit casts are only clutter. The one thing to check is PushLocal: if it has overloads, removing the (object) cast could make the compiler pick a different one. That needs a look before I trust that behaviour is unchanged.

Nothing else needs to change. A test should confirm that Instance still returns the scene's manager or null, that awarding still shows the renderer, and that the value's float mirrors the int.